The view code still refers to engine enum members by their old names: the card types Location and Start, plus related values such as Difficulty.Easy and LootType.Skill. The engine now uses new names for these, so the view needs to match before the project can build and show card art correctly again.

In this card view, a switch on the card's CardType groups identifiers. A hero card goes into the heroes list. The dungeon card sets the dungeon identifier and also adds "Mage". A later branch resolves the card controller by comparing CardType against the member for the stairs card and falls back to gameController.StairsCardController. Both places use old names, Engine.CardType.Location and Engine.CardType.Start. In the engine enum these are now Dungeon and Stairs, which match how the surrounding code already talks about them: the dungeon variable and StairsCardController.

The fix is to rename the references only and leave the logic alone. I could add a local alias or mapping, but that would hide the rename and leave a stale vocabulary behind. Other view files need the same treatment: the tutorial setup's Difficulty.Easy becomes Novice, and the peril option's LootType.Skill becomes SkillOrPotion. Any remaining uses of the old names probably still need a search. A test should check that dungeon and stairs cards still resolve to the right controllers.